The customize-castle limited item block in Sh.UnityUI is cluttered with redundant casts: `(object)` on values concatenated into strings, and typed casts on plain `null` assignments. They hurt readability and imply conversions that don't happen. This is part of a wider UI cleanup. The code should read idiomatically, and the resulting strings and behavior must stay exactly as they are.

Three spots in the limited-item block carry noise casts. The NotImplementedException message boxes `sourceGroup.SourceType` to object before concatenating. The "No obtain rules" error log does the same with `item.Id`. The stop-wait path assigns `(Coroutine) null` to `_waitCoroutine`. In C#, `string + x` already compiles to string.Concat with the operand's ToString, so the `(object)` adds nothing. The enum still prints its name, and the id still prints its number. The null cast is equally pointless because the field's type fixes the target. I'm dropping the casts and leaving `(ILimitedCustomizeItemViewController)` on the `new` expressions in the switch alone, since that cast is a separate matter from this pass.

Sibling UI files get the same treatment: logs, string.Format keys, `yield return null`, and null assignments. None of the three spots' behavior changes, so there's nothing new to test. A check that the exception message and the log text still include the enum name and the numeric id would confirm the output is identical.